When writing a controller's script from a tab file, each cue needs to come out as exactly one fixed-width line of 240 characters. The time code and the controller name must sit at fixed column positions, because the target device reads these files by column.

The test loads show.tbi, calls BraleLioTabFile.WriteScript on the FD2 script and reads back C00.fdl. It then checks the second line (index 1). That line has to be exactly 240 characters long. The four characters starting at offset 8 must be "0000", and the 16-character field starting at offset 12 must hold "FD2" once trimmed. So the writer has to pad every field to its width. A short value must not move the later columns, and a cue must never wrap onto a second line. I still need to look at how WriteScript builds lines today. It may join fields with separators or leave out trailing padding. Either way that would break the 240 length and shift offsets 8 and 12.

My approach is to format each field with explicit widths and pad the whole record to 240, not to trim values as they are written. Names longer than their field need a decision: truncate or reject. Line 0 is probably a header and may follow other rules. Since the test writes C00.fdl into the working directory, it deletes the file straight after reading it.